The journey's level data stores no solutions today, so the hint on a journey level has nothing from the data to work from. The generated data should store a known winning solution for the levels past the tutorial, at least for the first hundred or so. Then the hint and the world record have something real behind them, and those levels are known to be winnable. We also want an end-to-end test that plays a stored level with the hint's autoplay and checks that it follows the stored solution up to and including its first match.

Today the level data tool writes placeholder journey tables with no solutions at all, and the game checks for their absence. So nothing exercises the path where a level from the data carries SolutionBytes and the hint uses them. I am changing the generator so that levels 4 to 100 store the solution the game's own GameSolver finds. If a seed can't be solved within the solver's resource limit, the next seed is used instead. The tutorial's fixed deals and the levels past 100 keep storing none. With that in place, a test can rely on a real stored solution for a mid-journey level.

For the test, I pick level index 8. It is past the tutorial, where hints are free, and its solution moves cards before its first match. That matters because a level whose first solution move is already a match would not show the autoplay playing the moves that lead up to the match. I assert firstMatch > 0 so that this assumption about the data is checked rather than silently relied on.

I start the level through the real UI rather than constructing a game directly. I set the current level index, show the home's main page, wait for the LEVEL button to read "LEVEL 8", tap it, and wait for the play scene and a new game that differs from any previous one. I set the hint-button and hint-autoplay flags so their one-time explanations don't cover the buttons. I decode the solution with SolutionEncoding.Default against the live CardGame and find the first match. Then I tap HINT, and after that the autoplay half to the right of it. I wait until MoveCount equals firstMatch and let the view settle. The played moves should equal the solution's prefix as strings. Finally I play the match itself and expect MatchesCompleteCount to be 1.

The test changes persistent journey state, so a finally block restores the current level to FurthestLevelIndex and goes home. That way later tests see the usual state even if an assertion fails. The hint flags stay set afterwards. That probably needs a look in case other tests expect them unset.